The activity tests leave one behaviour of the test host unchecked: after StopWatching is called, edits made on the sample server should no longer reach the test database. I want a test that pins this down, so that a regression in stopping the watch gets caught. The activity sync test also compares last_activity_sync against host.Settings as well as the stored state. That redundant check should go.

The activity test that calls host.Watch() only proves the positive side. A scan added through AddActivity lands in badge_activities while watching. Nothing checks that StopWatching really detaches the plug-in from server changes. So a leftover subscription would go unnoticed, and it could mutate later assertions. The cheapest place to prove it is the end of that same Using block, where the host is already watching. I call host.StopWatching(), fetch Personnel 1001 from srv, change FirstName to "Adeline", persist it, and assert that users still holds "Ada" for external_id 1001. Editing a field that sync would obviously copy makes a silent pass unlikely.

In the first test, last_activity_sync is already checked through state(...). The extra comparison with host.Settings("last_activity_sync") repeats that check, so I drop it. The host is being trimmed of its Log and Stored members, with query helpers moving onto it, so the file mostly needs to keep compiling without those members.